The explore screen decides how to draw an item (equipment frame and stars, debris frame, or neither) and how to lay out the selected-item info panel by comparing the item's species with the bare numbers 12 and 14. A reader has to know that 12 means equipment and 14 means debris, and a typo or a future renumbering would fail silently. The checks should use the project's named item species instead, so the intent is readable, consistent with the other UI screens now being cleaned up the same way, and behaviour stays exactly as it is today.

Today `UI_Explore` checks `iData.Species` against literal numbers in two places. In the row display loop, a `switch` uses `case 12` to show `Sprite_A_EQBGC`, hide `Sprite_A_EQBGC_F`, scale `Sprite_A_EQBG` by 0.647 and call `SetEqiStarAndBG`. It uses `case 14` to show the other frame. In the selected-item panel, `Species == 12` turns on `Empty_SBI_Icon` and `Empty_EQInfo` and hides `Lbl_SBI_EQInfo`. `Species != 12` moves `Lbl_SBI_Name` left by `DIFF_SBI_NAME_LOCALPOS`. Then 12 routes to `SetSprite_and_Value_For_Equipment` and 14 routes to `SetSprite_and_Value_For_Debris`. A second `Species == 14` check fills `Lbl_SBI_EQInfo` with the trimmed description. The logic is fine. The only problem is that nothing ties 12 and 14 to equipment and debris except comments and memory.

I'll replace every one of these literals with `ItemSpecies.Equipment` and `ItemSpecies.Debris`. Other screens use a different pattern: `UI_BattleSelect` writes `(byte)ITEM_SPECIES.ITEM_SPECIES_EQUIPMENT`. Here, though, the values sit as `switch` case labels and are compared directly with `Species`. `Species` is read into a `byte` elsewhere (`byte iType = ...Species` in `UI_MailBox`). So the named values need to be compile-time constants of a type that converts implicitly to `Species`. If they are enum members, every use would need a cast, and case labels would need a cast too. Constants read cleanly without casts. I still need to confirm the declaration really is `const`, not `static readonly`, or the case labels won't compile.

The main risk is a silent change in meaning. I must check that `Equipment` is 12 and `Debris` is 14, and not some neighbouring value. Species 13 exists as the evolution stone in `UI_BattleSelect`, so an off-by-one would quietly send stones down the equipment path. Species other than these two must keep the current behaviour. In the switch they match no case and `found` stays as it was. In the panel they get the shifted name position and neither setup call. Because equipment is tested with `!=` for the label and name offset, that negation has to stay exactly as it is.

Beyond this file, the same literal-to-name cleanup is going through other UI classes. I should also look through the rest of `UI_Explore` for any remaining bare species numbers. That way the file doesn't end up half converted.

A test should confirm the values and the behaviour:
- `ItemSpecies.Equipment` equals 12 and `ItemSpecies.Debris` equals 14.
- For an equipment item, a debris item and some other species, the row frames toggle as before.
- The SBI icon and info placeholders appear only for equipment.
- The name offset applies to everything except equipment.
- Only debris gets its description in `Lbl_SBI_EQInfo`.